Loading a saved scene crashes when a field or property was null at the moment it was saved. The loader uses the member's current runtime value to decide which type to convert the saved text into, so a null member throws. Null members should load cleanly, converting the saved string into the type the member is declared as.

On save, each member's value is written through its ToString between `=` and `:::`. On load, for fields I call `TypeConverter.ConvertType(ht[mymember.Name], mymember.GetValue(obj).GetType())`, and the property path does the same with `GetValue(obj, null).GetType()`. If the live object's member is null, `GetType()` throws a null reference before any conversion happens. Even when the value isn't null, its runtime type can be a subclass of the declared type, which is the wrong target anyway. The fix is to take the target type from metadata: `FieldType` for fields and `PropertyType` for properties. Both are always available and don't depend on instance state. I'm not adding a null guard and skipping the member, because that would silently leave saved data unapplied.

The save-side comment says the value is converted back to the member's current runtime type. That becomes wrong, so it needs to say "declared type". The SetValue comments assuming non-null are probably still worth a look. A test should load a saved object whose field and property were null beforehand, and check that both load without throwing and get the converted values.